Every source file in the desktop client opens with a long, copy-pasted block of using directives and type aliases, many unused and repeated across the DashboardForm partial files. I want the headers cut down to what each file really needs, with a clean, unambiguous build.

This file currently imports System, the collections, Linq, Drawing and Drawing.Text, Net.Http, Speech recognition and synthesis, InteropServices, WinForms and Microsoft.Win32. It also aliases Brushes, Color, Control, Font, Label, Padding, Pen, Region and Size to their System.Drawing or WinForms types. Those aliases suggest the names were ambiguous somewhere. The other desktop files carry similar blocks.

I would rather not prune unused lines file by file. Most of these namespaces are shared by every partial, so I plan to rely on project-wide imports. Whether the project already provides them, or whether global usings still need adding, needs a look. Each file then keeps only what is specific to it: here just Drawing2D and FenveTra.Contracts.

Once the Hermes contracts namespace is no longer imported per file, the catalog's environment variable type probably clashes or drifts. So I am renaming it to HermesCatalogEnvironmentVariable in HermesCatalogFormatter.ExtractRequiredEnvironment and its DashboardForm caller.

The build has to stay free of ambiguous-reference errors, especially for the formerly aliased names. The existing tests, including those for extracting required environment from a catalog entry, should pass without any behaviour change.